No test covers starting a new purchase from the Gastos tab purchase list (frmEditarCompraProductos) using an invoice scanned into the web service mailbox. The expected path: the OCR finds the supplier by CIF, the user adds two materials, and closing the form saves the purchase and raises warehouse stock. I want a test for this, because the path mixes the web service, OCR, supplier lookup and stock. A scanned page with a zero-resolution bitmap must not break the cropping step. The receipt-listing assertions should also stop depending on row order, which is not guaranteed.

The purchasing and warehouse test class already saves a few module globals before each test and puts them back afterwards. Its names go in the `Globales` array, and their values are kept in `previos`. The new scenario has to point the app at a local web service. So it overwrites `modComunes.RWCONTROL` with a control row whose `webservice` column holds the service address, and it turns on `modLicencia.PERMISO_CONEXION_REMOTA`. Both are shared state. If they are not added to `Globales`, later tests would run against a dead service address. Adding the two names is the whole fix, because the existing save-and-restore code then handles them.

For the scanned invoice, the test draws a white A4-sized bitmap with the supplier name, the CIF B22222222 and an invoice number. It uses "DejaVu Sans", which is probably chosen so the font resolves where the tests run. It then turns the bitmap into a PDF through `modComunes.imagen_pdf` and drops the PDF into the service's `emp_<ID>/buzon` folder as `Compras_77.pdf`. A bitmap built in memory like this probably reports a zero resolution in some environments. The crop routine in modComunes calls `SetResolution` with the source image's resolution, and that call probably fails when the value is zero. So the crop should copy the resolution only when `HorizontalResolution` is above zero, and otherwise keep the new bitmap's default. Cropping a real scanner image works as before.

The flow through the UI goes like this. The test opens `frmListadoCompras` with the exercise set to the current year, then calls `btnAñadir_Click`. Inside the `frmEditarCompraProductos` dialog it double-clicks the interpreter list (`lvInterprete_DoubleClick`). That should fill `txtCif` with the CIF the OCR read, and the test asserts that. It adds two lines through `mostarFila`. The spelling of that name is unclear, but it is the existing routine. The lines are Tornillo with quantity 6 and Tuerca with quantity 8. The test then closes the form. Saving on close is the behaviour under test, so nothing is saved by hand. After the listing is disposed, `Existencias()` must return exactly "Tornillo" and "Tuerca" with their quantities formatted through `FormatNumber`. That ties the check to the local number format rather than a literal.

I am not driving the real scan hardware or a remote server. The in-process `ServicioWeb.Servicio` with its own temp folder keeps the test self-contained. I put it in a `Using` block so it shuts down before the folder is deleted with `Directory.Delete(carpeta, True)`. A GUID in the folder name stops runs from clashing. If an assertion fails, the delete is skipped and a temp folder is left behind. That is acceptable for a test.

Separately, the receipt-listing test compares `Filas(lv, 2)` and `Filas(lv, 6)` with fixed arrays. The list view's order is not something the test controls, so these comparisons can fail even when the data is right. I will sort the listed values with `OrderBy` before comparing them. The expected arrays are already in sorted order, so the assertions keep checking the same set of values. They just no longer check position. The selection of `Items(0)` before modifying stays as it is. Whichever receipt ends up paid, the sorted status pair is the same.

The tests should pin down four things: the CIF is recognised from the mailbox PDF, closing the form persists the purchase, stock rises by exactly the entered quantities for both materials, and every global touched by the test is restored afterwards.